Under Mono, KBoost's process listing can throw and break boost mode or the exception-list manager. It happens when a listed process has already ended, either a zombie or one that exited after the list was taken. A just-killed process can also still show up as running afterwards. Listing should skip ended processes and killing should finish before anything reads the process list again.

Today Form_Main and Form_Manager call Process.GetProcesses() and read ProcessName on each entry. Mono fetches the name lazily and throws InvalidOperationException once the process is gone, so one dead entry aborts the whole loop. I'll add a shared Module1.GetProcesses that touches ProcessName inside a Try, drops entries that throw, and returns the rest. I catch only InvalidOperationException so other faults still surface. Checking HasExited first wouldn't help: a process can end between that check and the name read. Both call sites in Form_Main and the one in Form_Manager switch to the new helper.

In the kill loop, Kill() only starts termination. I'll SpinUntil HasExited with a 1000 ms cap so a process that won't die can't stall the loop. Tests should start KBoost beside detached user programs and confirm it ends them without crashing, while the test tools on the exception list survive.